The license manager's public contract exposes the raw public key PEM and the computed machine hash, and neither is needed outside the class. Narrow the interface and class so callers only see status and activation, while keeping their behaviour unchanged.

Right now the constructor copies `publicKeyPem` into a public `PublicKeyPem` property, even though it then imports the same text into `_publicKey`. It also stores the result of `service.ComputeMachineHash` in a public `MachineHash`, and both appear on `ILicenseManager` next to `GetStatus` and `Activate`. That widens the contract for no reason, and every implementer or fake of the interface has to carry the two values. I'll drop `PublicKeyPem` entirely, because `_publicKey` already holds what the class needs. `MachineHash` is still assigned in the constructor and is probably used inside `GetStatus` or `Activate`, so I'll keep it as a private get-only property rather than rework those methods to recompute it.

The project must still build. Anything that reads these members through the interface or the class, or any test double that implements them, needs a look. Tests should show that `GetStatus` and `Activate` return the same `LicenseStatusDto` results as before for the same token and machine label.